Walls with a window, made with the "PCQT填充有窗墙建模" command, cannot yet be turned into shop drawings from the ribbon. The 填充墙 panel needs a "剪力墙出图" entry that draws the picked windowed wall and saves it to a DWG file. Without it, the drawing for a windowed wall has no way to be produced from the ribbon.

The ribbon is built from a table of Tuple.Create(panel, label, ICommand) entries. In the 填充墙 group, the plain wall has "PCQT填充墙建模" followed by its "剪力墙出图" entry, which runs PCQTDrawingCommand. The windowed wall has "PCQT填充有窗墙建模" with PCQTCWallCommand and "添加次梁" right after it. The drawing command for windowed walls exists as PCQTCDrawingCommand in the PCQTC.PCQTCDrawing namespace, but nothing in this table wires it up, so a user has no button for it.

The fix is to import that namespace and add a tuple right after the PCQTC modelling entry. It keeps the same "剪力墙出图" label, so each wall type has its modelling button followed by its drawing button. Two entries then share the label "剪力墙出图". I still need to check how the ribbon builder handles that, in case button names must be unique. The tests run PCQTCDrawingCommand and answer the save dialog titled "剪力墙出图". They should confirm that the written DWG places the window correctly in the inner and back views and includes the 护角筋 and 窗边箍筋 blocks.